The flag-word properties in this Word-format code read and write bits 0 to 4 of `c_XFB` through two helpers whose names, `c_XT5` and `c_YT5`, say nothing about what they do. Anyone reading the property bodies has to jump to the helpers to learn that one tests a bit and the other returns the word with a bit set or cleared. The bit-flag accessors should read plainly, so that a reviewer can check each property against its bit position. Behaviour must stay exactly as it is.

Each of the five bool properties here reads one bit with `c_XT5(c_XFB, FlagBitN)`. Its setter writes back `(Byte)(c_YT5(data.c_XFB, FlagBitN, value))`. The getter asks whether the bit is set. The setter hands back a copy of the word with the bit forced to `value`, and the caller stores that copy. The logic is fine, but the names hide it. The same pair shows up in the font header code and in the record flags with `IsMarked`, `IsEnabled` and `IsDirty`. So this is a naming problem across the project, not something local to this file.

I plan to rename the helpers themselves, not wrap them, so that every caller moves together. `IsBitSet` fits the getter. `WithBit` fits the setter because it returns a new value instead of mutating anything. That matches how callers already assign the result back. The sibling helper `c_D7W` replaces a masked field and gets the same treatment as `ReplaceBits`. `c_YHE`, which reads a counted string in the font code, becomes `ReadCountedString`. A thin wrapper would leave two names for one operation, so I prefer the rename. Leaving the helpers unrenamed here would also break the build once the definitions change.

The casts to `Byte`, the `FlagBit0` to `FlagBit4` constants and the `data.c_XFB` targets all stay unchanged. The inverted `IsEnabled` bit elsewhere keeps its `!` on both sides. I still need to search for any remaining uses of the old names. Tests should pin down that each property round-trips: setting one bit true and then false leaves the other bits of `c_XFB` untouched, and the getter reports the same value as before the rename.